Three device routines in the CitizenIII driver misbehave on edge cases. Draining report files from flash memory swallows every error and keeps polling, so a real failure becomes an endless loop. A footer that is one line with a stray line break around it is chunked with the break still in it. Closing a table that stays in the wrong state recurses without limit. Real errors should reach the caller, the footer should be cut cleanly, and closure should be retried only once.

ReadFlashMemoryQ polls "Q/1" until the fourth field of the reply is "3". Its general catch only writes the message to the console and loops again, so a dropped connection or a malformed reply makes it poll forever without returning. I will keep that catch's logging and rethrow after it. A busy device still has to lead to another poll, and the summary will say so. I still need to check that a more specific handler ahead of this catch covers the busy case, so the rethrow does not end a normal drain.

In the footer code the text is split on the newline characters with RemoveEmptyEntries. A footer such as "Thanks\r\n" therefore gives one entry and enters the single-line branch. That branch then cuts the original Footer into 42-character chunks, at most six, and the line-break characters go into the printed lines and count against the length. Setting Footer to the single split entry before chunking fixes this. A test should check that a 100-character footer with a trailing break gives lines of 42, 42 and 16 with no control characters in them.

StartClosureForTable handles WrongTableStateException by opening the table and calling itself. There is no retry count, so a table that keeps failing keeps recursing. I could add a counter parameter, but one retry is enough: open the table, send the same message once more, and return the response. That send runs inside the catch block, so a second WrongTableStateException is not caught by the sibling catch (Exception) and goes to the caller, which matches the new summary. It depends on the message being built before the try. A test with a fake device that reports the wrong table state twice should see the exception, and the open command should be sent only once.